When the application serializes a file into a transfer buffer, any failure partway through, such as a failed resize, a conversion error or a read error, skips closing the file. The handle stays open and the file can stay locked. On the receiving side, if creating or writing an extracted file fails, the half-made stream is left undisposed. The failed file's path also stays in the list of files handed on to the clipboard, even though the file was never written. Files should always be released, and failed files should not be reported as received.

In the serialize routine, the code reads `TheFile.Length` and resizes `TempBuffer` to hold the name-length field, the name bytes, the data-size field and the data. It fills in the two 8-byte little-endian length fields and copies the name through `Convert.ToByte`. Then it loops over `TheFile.Read` until `Offset` reaches `FileSize`. Only after all of that does it call `TheFile.Close()` and `Dispose()`. Several calls along the way can throw. `Convert.ToInt32` on the total size overflows for large files. `Convert.ToByte` throws on a name character above 255. `Read` can fail on I/O. In every one of those cases the stream is never closed, and the handle stays open until the finalizer runs.

The smallest fix is to put the body, from `FileSize` through the read loop, in a try block and move the Close/Dispose pair into a finally. I could switch to a `using` block, but the stream arrives already open from earlier in the method, and the early `return false` branches sit above this point. A try/finally around just the work section keeps the existing flow and indentation model intact. I am not adding a catch here, so exceptions still propagate to the caller as before. The only new behaviour is that the file is released. `Buffers.Add(TempBuffer)` and `return true` stay after the finally, so they run only on success.

On the deserialize side, `SaveFileDataAndGetList` declares `TheFile` inside the try. The catch block therefore cannot reach it, and only logs. If `CreateFile` succeeds but `Write` throws, the stream leaks. `CreateFile` takes `ref FileList`, so it probably records the path before or while opening. That means a failed file still ends up in the list the caller will hand to the clipboard. I will hoist the declaration above the try and initialise it to null. In the catch I will dispose it if it is non-null and remove `GetTempDirectory() + Name` from `FileList`. I still need to confirm that `CreateFile` adds exactly that string, meaning the same directory and the same separator handling, or the `Remove` silently does nothing. Removing the entry also leaves the partial file on disk. Deleting it could be a follow-up, but it needs care if the handle is not fully released.

Related resource hygiene is worth doing at the same time. In the clipboard-reading code, the metafile is not disposed after saving it to PNG. In the status display, the old tray icon and encrypt-icon image are replaced without disposal, and a Font and SolidBrush are created on every progress redraw. These are GDI handle leaks of the same kind, and a long-running tray app will eventually exhaust handles. I will dispose the old objects after assigning the new ones, and wrap the Font and brush in `using`.

For edge cases, a zero-length file still goes through the try and is closed in the finally, and the read loop does not execute. When `List.Remove` is called with a path not in the list, it simply returns false, so no extra check is needed. The disposal in the catch is guarded by the null check because `CreateFile` itself may be what threw.

A test should serialize a file and force a failure, for example with a name containing a character above 255 so `Convert.ToByte` throws. It should then assert that the file can be opened exclusively afterwards. On the receiving side, a test should make `CreateFile` or the write fail, for instance with a read-only target. It should then check that the returned list omits that name while still including the other files that succeeded.